The network-settings dialog view model, like several neighbouring view models and the KP logic, names members of the shared enums for LAN interfaces, kits and hot-reserve types with spellings that no longer agree with those enums, or with each other. Kit one is called One, First, first or Kit1 depending on the file, and the main controller is Main or OK. The project needs to build again against one agreed set of names for LAN1–LAN3, the first and second device, and the main and reserve controller, with every screen behaving exactly as it does now.

This view model reaches the shared enums in many places. The DHCP getters call GetDHCPIPAddressFor with KP_Interface.LAN_1, LAN_2 and LAN_3. The LAN test commands pass the same members to TestCommunicationFor. The DhcpActive switch uses them as case labels. The IP-settings getters use Interface_LAN.LAN_1 to LAN_3, and so do the switches in GetIpSettingsByLan and GetAdditionalIpSettingsByLan. The change-IP handler calls _kit.ToReserveType(KP_HotReserveType.Main). The host properties and the available-host lists use KitNumber.One and KitNumber.Two. None of these spellings match the names the enums are meant to carry now: LAN1–LAN3, FirstDevice and SecondDevice, and MainController and Reserve.

The problem runs wider than this one file. Other files spell the same members their own way: KitNumber.First, Second, Kit1, Kit2 and first; KP_HotReserveType.OK, HotReserve and Hot; KP_Interface.lan1. The code can't be made right by changing the enum back to old names, because no single set of old names satisfies every caller. So I settle on one naming and move every call site to it. This file takes LAN1–LAN3 for both KP_Interface and Interface_LAN, MainController for the fallback reserve type, and FirstDevice and SecondDevice for the hosts. Interface_LAN probably follows the same scheme as KP_Interface, but I still need to check its declaration before relying on it.

Another option is to keep the old spellings as extra enum members with the same values, perhaps marked obsolete. I don't want that. Duplicate values make switch statements fragile: a switch that ends up with a label for both LAN_1 and LAN1 has two labels with one value and won't compile. Aliases would also keep the inconsistency alive. One name per value is cleaner, and call sites that miss the rename fail at compile time, so nothing slips through silently.

The edge cases depend on numeric values. GetLANInterfaceByNumber adds an index to the integer value of KP_Interface.LAN1, so the LAN members must stay consecutive, in order, and keep their current values. KitNumber and KP_HotReserveType values may also be stored in settings or passed to the controller, so a rename is only harmless if no value moves. I also need to check whether any of these enums are written or read by name, for example through ToString, Enum.Parse, XAML bindings or saved configuration. If they are, a rename would change stored or displayed text, and that would need handling separately. The comments in this file about kit one's host and ReserveHostString still describe the behaviour correctly and can stay as they are.

Beyond this file, the remaining view models and the KP logic have to use the same names: the hot-standby dialog, the data viewer, the second network-settings view model, and LogicNetwork-related code. Any other project that switches on these enums must follow too, and a full-solution build is the real check that nothing was missed. Where an old name was ambiguous, such as Hot against HotReserve, I map it to Reserve only where the surrounding logic clearly means the reserve controller.

Tests should pin down the mapping, not the names. GetLANInterfaceByNumber(0), (1) and (2) should return LAN1, LAN2 and LAN3. ToReserveType with the MainController fallback should give the same result for each kit as before. The first and second host properties should read and write the first and second device's hosts on the agent. The DHCP and IP-settings getters should still return the config for LAN1, LAN2 or LAN3 respectively.